Undo snapshots break once more than 1024 objects are selected in the editor. The object array behind the snapshot is fixed at that size, so large selections overflow it. Undo should work for any selection size while keeping the existing 5 MB limit on serialized data.

SerializeUndoEvent rewinds m_binaryWriter to the start, reads the selected object count from the selection manager into m_curObjectLength, and then loops over that count, filling the gameObjects array. The doc comment says the selection is capped at 1024 objects by a fixed array. When more objects are selected, the loop indexes past the end of gameObjects, so the snapshot fails. I could clamp the count to the array length, but that would silently drop objects from the undo state, which is worse than failing.

Instead, just before the loop I grow gameObjects with Array.Resize whenever m_curObjectLength is larger than its current length. The array never shrinks, so it is only reallocated when a selection is larger than any before it. This needs the System namespace for Array, so I need to check that it is imported. The 5 MB buffer stays as it is, and I will update the comment to say so. I should also look at whatever code reads gameObjects back and check that it relies on m_curObjectLength rather than gameObjects.Length. A test should serialize a selection of more than 1024 objects and check that every object is captured. It should then serialize a smaller selection afterwards and check that only m_curObjectLength entries count.